The player ship code is hard to read because its local names say nothing about what they hold. There are names like distance/distance2, speed1, x2, a FriendlyShip loop variable called e, and a local Vector3 called rot that hides the ship's own rot field. Several helpers also build a temporary variable just to return it. I want these names to describe their purpose, and I want the small helpers to read directly. The game must behave exactly as before: targeting, collision bounces, radar blips and thruster particles all unchanged. This matters because readers of this file keep misreading it.

The ship's update and draw code works, but its locals are misleading. In the targeting loop, distance starts at radarRange and distance2 holds each enemy's sum of absolute axis gaps. The names suggest two distances of one kind, when one is really the best so far and the other is the current candidate. I'll rename them to closest and enemyDistance. The comparison stays a strict less-than, still seeded from radarRange, and the target is still assigned to weapons[selectedWeapon].target. So the comment's claim holds: only enemies inside that sum are chosen, and the last nearer one wins.

The collision blocks against enemies, friendlies, debris and the space station all use speed1 for the bounce magnitude. I'll call it bounceSpeed everywhere. The arithmetic stays currentSpeed minus the other body's scale (or 5 for the station). The floor stays at .25f when the result is <= 0, and both bodies still get Vector3.Backward times that value, rotated by PointToTarget. I considered pulling the four blocks into one helper, since they repeat almost line for line. But the station uses a constant instead of a scale, and the goal here is naming, not restructuring, so I'll leave the duplication in place.

The radar drawing has many copies of float x2 = 64.0f / something. In the in-range branch that something is radarRange, and in the out-of-range branch it is the true distance. Either way it is a scale from world units to pixels, so pixelsPerUnit fits both. The draw calls, offsets and source rectangles stay as they are. Some branches pass map.blipEnemyTex's size for other textures, and I'm not touching that here.

In the target selection loops for strongest and weakest, a FriendlyShip is named e, which reads like an enemy. I'll rename it to f. The thresholds stay the same: start from 0 and 10000, using the averaged shields plus armor. In GetRadarX and GetRadarY, the local Vector3 rot shadows the meaning of this.rot right next to it. Renaming it to offset makes the this.rot.Y rotation unambiguous. Each function can then return -offset.X or -offset.Z directly, without a dummy x or y set to 0f. GetRadarDepth simply returns 1f, and PointToTarget returns the quaternion without a temporary. The camera parameters remain unused, but I'll keep the signatures so callers don't change.

One tiny expression tidy goes in too. In the thruster particle speed, rand.NextDouble() * 1 - .5f becomes rand.NextDouble() - .5f. Multiplying by one is a no-op, so the range of lateral jitter is identical. Some related cleanup in the game's main file goes alongside: a spawn roll named numMaps gets a truthful name, System.Int32.Parse becomes int.Parse, and an explicit base qualifier on GraphicsDevice is dropped. None of these should change behavior, though I'll check that nothing else in the class shadows GraphicsDevice.

Since every change is a rename or an inlined temporary, the risks are a missed occurrence or a name collision inside one scope. I'll make sure each bounceSpeed and pixelsPerUnit sits in its own block, and that f does not clash with an outer f in the FriendlyShip loops. A useful test would fix a ship and some enemies at known positions and radarRange. It should confirm that the same enemy becomes the weapon target, that the bounce speeds match, including the .25 floor when the scale exceeds currentSpeed, and that GetRadarX/Y return the same values for a given rot.Y.